Opening the chapter screen from the map a second time, after going back to the main UI, leaves the chapter grid holding each open chapter's page twice, because earlier pages are kept. The screen should hold each open chapter's page once, however many times it is opened.

The path that goes wrong is short. Open the map, click the first chapter texture, go back with `MainPanelMgr.Instance.ShowPanel("PanelMainUI")`, then open the map and click the chapter again. The chapter panel probably fills `Scroll/Grid` by instantiating a page for each open chapter. It probably does not clear pages left from the last visit, so they pile up under the grid. The fix belongs in the panel's fill or show path, which still needs a look. Clearing or reusing existing children is likely better than guarding with a flag, since the set of open chapters can change between visits.

The test has to pin down that, after the second open, the grid holds exactly one child. With only the first chapter open, that means one page. To make sure the page is built before counting, the test waits until `Scroll/Grid/1/Stages/1-7` exists, both times. It leaves a few frames after returning to the main UI so the panel switch settles. It ends in `finally` so the game is always torn down.